The constant expression evaluator in JaldeBex.Parser uses two helper classes, TypeSizeFinder and SymbolValueFinder, that live in a stray namespace called `d`. The evaluator reaches them through qualified `d.` names, and they pull in JaldeBex.Parser with a using directive. The two helpers should sit in the same namespace as the parser they serve, so the code reads consistently and nothing depends on an unclear, out-of-place namespace. Behaviour should stay the same.

Today ConstantEvaluator resolves identifiers in an expression by calling d.SymbolValueFinder.FindSymbolValue. It passes mTypeBuilder, mNamespace, the name and a pointer to an int. If that call returns false, it throws a FormatException naming the unknown constant. For sizeof, it first returns 4 for any pointer type ending in "*". Then it calls d.TypeSizeFinder.FindTypeSize. If that fails, it strips a leading keyword and tries the lookup once more before falling back to its own handling of names like "unsigned" or "signed". The class summary also mentions the `d.` prefix. The only problem is where the helpers live: the namespace `d` is unclear and breaks with the rest of the parser.

I'll move both helper classes into JaldeBex.Parser. Adding a `using d;` to the evaluator would also work, but it would keep the odd namespace and spread it further. Once the helpers are in JaldeBex.Parser, their own `using JaldeBex.Parser;` becomes unnecessary. In the evaluator I'll drop the `d.` qualifier at all three call sites and in the summary comment. The signatures and arguments stay the same, so the lookup logic doesn't change.

Other code may still refer to `d.TypeSizeFinder` or `d.SymbolValueFinder`, or have `using d;`. I still need to search the project for those before I consider this done. I should also check that no other type called TypeSizeFinder or SymbolValueFinder already exists in JaldeBex.Parser. A clean build is the main check. Beyond that, a test that evaluates an expression with a named constant and a sizeof should give the same results as before.